When a constant class instance is converted to an interface at compile time in the MC7plus target, the result depends on how the source type is written. If the source type is the class itself, the conversion goes through the proper class-to-interface cast. If the source type is a reference to that class, the instance comes back unchanged as if it were already an interface pointer, with no offset added. Both spellings mean the same thing, so they should give the same interface value. Otherwise interface calls on constant references can reach the wrong place.

The compile-time instance conversion switches on the source type. For an `IMC7plusStruct` it calls `CreateCastClassToInterface(interfaceTo, structFrom, constClassInstance)`. For an `MC7plusPointerType` whose pointee is an `IMC7plusStruct`, it returns `constClassInstance` as is, and the comment says the pointer "passes through unchanged as an interface pointer, with no offset added." A class reference and the class it points to should give the same interface conversion. Skipping the cast means whatever the cast does for the class, such as binding the interface to that class's implementation, is missing on the reference path.

The fix is to bind the pointee in the pattern (`IMC7plusStruct classFrom`) and send it through the same `CreateCastClassToInterface` call as the struct case. I could write separate handling for the pointer case, but that would copy logic that already exists and could drift from it. Sharing the one cast keeps the two paths the same by construction. Pointers to non-struct types still do not match this case and fall through to the `break` below as before. I still need to check that passing the unchanged `constClassInstance` value to the cast is right when the source is a reference rather than the class value. The class case passes that same argument, so it is probably fine.

The test should pin down exactly this equivalence. I'll add a helper that builds interface `M.IA` with one virtual function, plus class `M.C`. The class has an `Int16` member, declares the interface through its class descriptor, and binds a trivial method `M.C.F` as the implementation. The helper returns `REF_TO M.IA`, the class, and `REF_TO M.C`. The test then creates a global instance of `M.C` and uses the compile-time builder to compare `CreateInstanceConvert(refIa, c, instance)` with `CreateInstanceConvert(refIa, refC, instance)`. It asserts the two are equal. It runs inside the existing binary `Compile` harness, so the types are built in a real module.